When a host command parameter has no value (its Value is null), sending the command should still work. The host should transmit an empty ASCII item in the CPVAL position rather than fail or send something malformed. Equipment expects a well-formed S2F41 even when a parameter is left blank.

Today the host command path builds S2F41 from the parameters collection. With PPID set to "R1" it produces the expected list: the remote command, then the parameter list holding PPID and its value, and the equipment's HCACK of 0 comes back. What happens when a parameter's Value is null is unclear. The encoder probably dereferences or formats the value, so a null either throws or drops the item, and that breaks the list structure. The fix belongs in the encoding of the value: a null should become an empty item of the parameter's format. For ASCII that is a zero-length A item. That is better than rejecting the command, because a blank value is something a user can legitimately leave.

The existing SelectRecipe test should cover it. It resets parameters[0].Value to null, sends HostCommand again and waits for the HostCommandReply so the exchange completes. It then asserts that the received S2F41 is the same structure with A("") in place of A("R1"). Other numeric formats with null values probably need a look too, but this test pins down only the ASCII case.